In the Android resource cache, a failure while saving a downloaded resource to disk (for example, an I/O error) leaves the download throttle slot held. Enough of these failures and every later fetch hangs. The slot must always be returned, however the fetch ends.

At the moment the method takes a slot from m_throttler earlier on. After the response arrives, it locks on the interned address, copies response.Content into data and, if the file at path does not exist yet, writes it with File.WriteAllBytes under a second, nested lock on the same interned string. It then logs through m_logger.Info and calls m_throttler.Release(). Any exception along that path skips the release: a write failure or the logger throwing. The permit is lost for good, and the throttler slowly starves.

I'm wrapping everything from the success check through the log call in try/finally, with the release in the finally. That means any error still propagates to the caller as before, but the slot is always returned. I'm leaving the redundant nested lock alone; a lock on the same object is re-entrant, so it does no harm. It's also worth checking whether an exception earlier, between acquiring the slot and this point, can skip the release too. A test should make the write fail and then confirm that the throttler's count comes back and a second fetch still goes through.